When a logging cycle waits for a device to connect, the log timer can keep firing during that wait, and the logging tick can run again before the earlier cycle is done. A new cycle should not start while one is still waiting. Logging should resume afterwards only if it is still active.

The tick handler, probably timerLog's, enables timerAnswer and then spins in a loop that calls DoEvents until ConnectedDeviceText is non-empty. The comment says the loop blocks the tick handler but keeps pumping messages. Because it pumps messages, timerLog ticks are delivered too, unless something else stops them. So the same logging handler can probably re-enter itself on the stack and start a second connection wait inside the first. That leads to nested loops and overlapping writes to ConnectedDeviceText and the LogErrorConnect and LogWriting states.

I'll turn timerLog off just before the wait and turn it back on right after timerAnswer is disabled. This is simpler than adding a re-entrancy guard flag, and it stops ticks from piling up. Logging may be stopped while the loop runs, so I won't force timerLog back to true. I'll set it to Module1.LoggingInProgress instead. A test should check two things: no second tick handler runs while the connect wait is in progress, and the timer stays off if LoggingInProgress was cleared during the wait. The timeout path that writes "Error" should behave as it does now.